The fuel-transaction lookup on DataAccess.Get is named GetDataFuelTrans and takes a bare `id`, which hides which ID it expects. It should be called GetFuelTrans and take an akaryakitIslemID, matching how callers already name that value, and behave exactly as before.

Today the method builds a query against ViewAkarYakitIslemleri that filters on Silindimi=0 and on AkarYakitIslemID equal to the argument. It fills an AkaryakitIslemleri from the reader. When nothing matches, it returns an empty object with defaults, never null. The "Data" in the name adds nothing, and the parameter name `id` does not say it is an AkarYakitIslemID. FrmFuelOil already names this value akaryakitIslemID. I only rename the method and its parameter, and leave the query text and the mapping alone. I considered keeping the old name as a forwarding wrapper, but that leaves two entry points for one query, and the callers are few enough to update directly.

Those callers are the FrmFuelOil constructor and the payment screen, which passes the focused grid row's colID. Both need the new name. I still need to search the whole project for other uses of GetDataFuelTrans. FrmFuelOil relies on AkaryakitIslemID == 0 to detect a missing record, so the empty-object result has to stay as it is. A test should check two things: an existing ID returns that record, and an unknown ID returns an object with AkaryakitIslemID 0, not null.